When the app runs under Mono on a headless display such as Xvfb, with no window manager, the print window never gets activated. Its text is therefore never loaded. Also, after a print preview under Mono, a later Print does not reach the printer. Printing should work there too, so the new UI tests can drive it.

Print_Window does its one-time setup in the Activated handler, guarded by _loadingForm. That handler paints the please-wait label and then populates the text box. Activated only fires when a window manager activates the window. Under Xvfb there is none, so the rich text box stays empty and a test that reads it from a dialog callback gets nothing. Moving the setup into Load would paint nothing before the slow population. Rather than that, I'll hook the same handler to MyBase.Shown as well. Shown fires once in any case, and the existing flag already ensures that whichever event comes first does the work and the other is ignored. So a second activation still shows the first text, as before.

In the preview routine, ShowDialog on the PrintPreviewDialog renders the pages. Mono's preview probably leaves its own preview controller on _printDocument, so a later Print would go to the preview and not the printer. I'll save PrintController before ShowDialog and put it back afterwards. A test should check that the print window shows the header lines followed by the file, and that the pages break where they should.